User types are checked against bare numbers in several controllers: 1 for optometrists and 2 for dispensers. The meaning is hidden, and the same check is written inconsistently. Each check should say which user type it means, and the accepted users must not change.

In this controller, two actions look up a user with db.USERS.FindAsync(key). One is the AppSetup action, and the other is the later one that mirrors it. Each answers NotFound when the user is missing or when USER_TYPE.Equals(1L) fails. The literal 1 stands for "optometrist" only by convention, which the comments explain. Other controllers repeat the same idea. One validates OPTOMETRIST_ID with Equals(1L), another with Equals(1), and the dispensers listing filters with == 2.

I want each check to compare against a named optometrist or dispenser member and cast it to long. The cast keeps the argument a long, so Equals still compares long to long and the 404 behaviour stays the same. It also matters inside the LINQ queries, which are probably translated to SQL and should produce the same predicate. I update all the sibling checks together so no magic number is left. Tests should confirm three cases for both actions here: a type-1 user is served, a user of any other type gets 404, and a missing key gets 404.